The villager class exposes gear saving through a trivial internal wrapper, SaveGearPublic, which only forwards to a private SaveGear. It is indirection with no purpose, and callers elsewhere have to use the odd "Public" name. The goal is one clearly named gear-save entry point, with every call site using it and behaviour unchanged.

Right now the villager class has a private SaveGear, which writes the worn item list, and an internal SaveGearPublic whose whole body is a call to SaveGear. The helper code uses the wrapper in several places: after TryEquipBest equips the best owned item, after a repair finishes at a station, and when a tool is put in hand because it is not the current weapon. The gear-upgrade path in another file also calls it, though only when something actually changed. The wrapper adds nothing. It exists only because SaveGear was private.

The simplest fix is to raise SaveGear to internal, delete SaveGearPublic, and point every caller at SaveGear. Making the method public instead would widen access past what is needed, so I keep it at internal, the same level the wrapper had. SaveGear's body stays as it is, so save behaviour doesn't change. I still need to search the project for any other SaveGearPublic callers, because any I miss would break the build. A quick check that equipping or repairing still persists the worn gear is enough.